Two comments in the XML extended-property code call the Text and List property types by outdated names, "String" and "Options". The enum members are Text and List. Readers hunting for those names find nothing. The comments should use the current type names so they match the code they describe.

In the setter's switch over ExtendedPropertyType, the Text and List cases share a comment saying "String and Options values" turn null into an empty string. In the string-conversion switch, the List case has a comment about "Options values" being stored as strings and not as List<string>. Both comments use names the enum no longer has, probably left over from an earlier naming. Someone reading or grepping for ExtendedPropertyType.List will not link "Options" to it. I am only renaming the terms in these comments to Text and List and leaving what they claim as it is.

This touches only comments, so behaviour is unchanged. The List case still returns AsList().ToString(), and its comment still says that gives the string form of an empty list rather than the selected option. No test is needed for the wording. Other files use the same terms, so I should probably check their comments for the old names as well.